In the conversation window, the message formatting toolbar (font name, font size, Bold, Italic, Underline) does not change how the text in the message box looks. Choosing a font, size or style there should show right away in the text being typed.

ConversationForm has a toolbar with cbMessageFontName, cbMessageFontSize and the bMessageBold, bMessageItalic and bMessageUnderline toggles, plus the rtbMessage box. Nothing in the form turns those settings into a font on rtbMessage. I want one protected routine that reads all five controls and sets a single new Font on the whole box. The style starts as FontStyle.Regular, and each checked toggle adds its flag with Or. Rebuilding the font from every control each time keeps the states from drifting. Keeping the current font and flipping one flag per button would be harder to keep right. I set rtbMessage.Font rather than SelectionFont because the message goes out with one format for all of it.

The handlers for each toolbar control still need to call this routine, and probably form load does too. CSng on cbMessageFontSize.Text will throw if the user types a size that isn't a number. A Font with an unknown name may quietly fall back to another font. A test should check each Bold/Italic/Underline combination and that the chosen name and size reach rtbMessage.Font.